When deleting a course fails on the server, the user never sees an error. The list reloads afterwards, and that reload wipes the message before it can show. The failure message should stay visible after the reload so users know the delete did not happen.

Right now the delete handler in CoursesViewModel catches the exception, sets Error from TrainingErrors.Describe, and then calls LoadAsync no matter what. LoadAsync clears Error first, so the message is gone the moment the reload starts. The existing comment even states this. Archive has the same shape, so both suffer from it.

I could stop LoadAsync from clearing Error, but it probably needs to clear stale messages on a normal load. I could also skip the reload on failure, but a stale row still needs refreshing. Instead, in both handlers I'll hold the described error in a local, let the reload run, and then set Error if there is one. A success leaves Error as whatever the reload produced. I also need to update the archive comment. The test makes DeleteCourseV2Async fail with a 500 and checks two things: GetCoursesV2Async is called twice, once for the initial load and once for the reload, and Error equals the formatted Error_Server text.